The app test suite has two copies of the helper that types answers into an iteration, one in SurveyTests and one in ServiceTests, and they have drifted apart. The ServiceTests copy never validates answers and throws when a single-selection value isn't found. The SurveyTests copy validates and tolerates a missing value. The questionnaire GUIDs are also declared in several test classes, and one test class reaches into ServiceTests for them. Tests should fill in answers the same way the real controls do, from a single shared place, with the fixture IDs defined once.

Right now SurveyTests has a private answer helper that sets each answer by type and then calls Validate, which mimics what the question controls do. ServiceTests has a public copy that does the same type switch but skips Validate and uses Single rather than SingleOrDefault for single selections. A third test class borrows that public copy, plus ServiceTests.StreetSurvey, just to reach them. The StreetSurvey and LitterBin GUIDs are repeated in SurveyTests and ServiceTests. The result is that service-level tests save iterations whose answers were never validated. That isn't what the app does, and it can hide validation state that the save path relies on.

TestDevice is already the static helper that tests share for signing in and downloading. I will move the validating version of the answer helper there as a public static method, with the two GUIDs beside it. SurveyTests and ServiceTests keep local private GUID fields pointing at TestDevice, so their bodies barely change. Making SurveyTests' helper public would be the obvious alternative, but it would keep one test class depending on another, which is the thing causing trouble now. TestDevice needs a new using for System.Collections.ObjectModel and one for ZenneVio.Core.Models.Questionnaires, for the answer and AnswerTypeValue types.

Some behaviour changes for the ServiceTests callers. An unknown single-selection value now gives a null answer instead of an exception, and every answer gets validated. Any service test that relied on unvalidated answers saving cleanly could now fail, so I need to rerun them all. The call sites in ServiceTests, SurveyTests and the saved-surveys test switch to TestDevice.Answer and TestDevice.StreetSurvey. The existing tests that save a full street survey and then read it back are enough to confirm that validated answers still round-trip.